Entering an out-of-range port such as 70000 in the port box and pressing Start should show "Receiver Error" and leave the form usable, the same way a port that is already taken does. The test suite should cover this case alongside the taken-port one.

The existing test holds the port with a UdpClient, clicks StartStopButton, waits for StatusLabel to read "Receiver Error", checks the button is still enabled, and then calls StartReceiver. It only covers a port that is already in use. A port number above the valid range is a different failure: the IPEndPoint or socket constructor probably throws an ArgumentOutOfRangeException before any bind happens. The receiver's error handling may not catch that, so the UI could stay stuck instead of reporting the error. I still need to check that path in the form code and widen it if needed.

I would extend the same test rather than write a new one, because it already has the error-then-recover pattern. After the taken-port step, it starts the receiver, stops it and waits for "Stop". Then it sets PortEdit to "70000", clicks Start and expects "Receiver Error". Finally it restores PortEdit to Port so the last StartReceiver proves the form recovers. The test is renamed to match the wider scope.